Several test classes each carry their own private helper for simulating key presses, and the copies do not agree. The menu tests' version presses several keys one after another, while the versus and single-player versions hold all given keys down together for one frame. The pause-menu tests reach into the menu test class to borrow its helper. Test authors need one shared way to press keys that behaves the same everywhere. It should press and release each key in turn, so that no test class depends on another and no one has to ask which semantics a call gets.

Today there are three copies of a `Press` helper. `MenuTests.Press` is `internal static`. It loops over the keys, calls the non-public `Keyboard.SetKeys` through reflection with a list holding just that key, runs one frame, clears the keys, and runs another frame. `VersusTests.Press` and the private one in `SinglePlayerTests` hand all the keys to `SetKeys` in one list, run one frame, clear, and run one more. The pause-menu tests call `MenuTests.Press(Keys.Enter)`, `MenuTests.Press(Keys.Down, Keys.A)` and similar. That couples an unrelated test class to the menu tests just to get input.

The two semantics differ only when more than one key is passed. In the versus and single-player tests, every call I can find passes a single key, such as `Press(Keys.A)`, `Press(Keys.Enter)` or `Press(Keys.F2)`. I should still check the rest of `SinglePlayerTests` for any multi-key call before relying on that. For one key, both versions do exactly the same thing: hold it for one frame, then release it for one frame.

The menu and pause tests depend on the sequential form. `Press(Keys.Up, Keys.Up, Keys.A)` is meant to move twice and then select. `Press(Keys.Down, Keys.A)` is a navigation step. `Enumerable.Repeat(Keys.Down, i).Append(Keys.A)` builds a sequence of presses. If these were a chord, they would become a single frame with Down and A held together, and the tests would break. So the shared helper should keep the sequential behaviour. It costs nothing for single-key callers, and it matches what the existing doc comment says: "Presses and releases each key in turn, a frame each, as SDL would report them."

The natural home is `GameThread`, which already owns `Frames`, `Run`, `Game`, `Screens` and `Battle`. Every test already goes through it. I'll add a public static `Press` there, call `Frames(1)` directly, and add the `using` directives it needs: `System.Collections.Generic`, `System.Reflection` and `Microsoft.Xna.Framework.Input`. Then I'll delete the three local copies and rewrite every call site to `GameThread.Press`, in `MenuTests`, `VersusTests`, `SinglePlayerTests` and the pause-menu tests, plus any other file that calls them. `MenuTests` still uses `BindingFlags` and `FieldInfo` elsewhere, so its reflection import stays. In the other classes I should check whether `System.Collections.Generic` and the reflection imports are still used after the helper is gone. `VersusTests.Message` still uses reflection, so at least that one stays.

Some edge cases are worth keeping in mind. A call with no keys does nothing, because the loop never runs and no frames pass. Each key costs two frames, so timing-sensitive tests that follow a press with `GameThread.Frames(n)` will see the same frame counts as before for single keys. `SetKeys` is reached by name through reflection, so a rename in the framework would make `GetMethod` return null. Keeping a single copy at least means there is one place to fix. The `try/finally` in the versus test that presses `F1` to restore player one keeps working unchanged.

There is no new behaviour to pin down. The existing tests are the check. The menu tests exercise multi-key sequences, the versus and single-player tests exercise single-key presses at exact frame boundaries, and the pause-menu test exercises both. If they all still pass after switching to the shared helper, then the two single-key semantics really were equivalent and the consolidation preserved behaviour.